The startup code that loads embedded language resources uses cryptic short names like `a` and `rs`, which makes it harder to read and maintain. Rename them to descriptive names so the intent is clear, without changing how the language files are found or read.

The block that extracts language files gets the entry assembly into a local called `a`. It then filters `GetManifestResourceNames()` with the regex `Lang\.[^.]+\.txt$` into `rs`. Each match is opened with `a.GetManifestResourceStream` and read through a `StreamReader`. The logic is fine, but `a` and `rs` say nothing about what they hold. I'm renaming them to `assembly` and `languageResources`. The same clean-up is happening in the registry backup code, where `registryTasks` really holds results and `info` is a list of keys, so the naming across the project ends up consistent.

This is a pure rename. The regex, the filter and the stream handling stay the same, and so does the comment about matching one segment between "Lang." and ".txt". Every use of `a` inside the loop has to be updated, including the `GetManifestResourceStream` call. I'll check nothing later in the method still refers to the old names. No new test is needed beyond confirming that the language files are still found and read as before.